The memory tool session now reads battery information, but the library cannot report two battery problems: a non-rechargeable battery, and a battery that is too low at deployment. Callers need distinct error codes for these so they can be shown and handled.

Today MemoryToolErrorCode lists its members with implicit sequential values, ending at ZeroP1s_Tick_Failure, with Debug pinned to 0xfd and Appendix also pinned. The MemoryTool session works with smart-battery data and a battery table in flash, so it needs a way to report a battery that cannot be recharged and one that is low when deployed. I am adding BatteryNotRechargeable and BatteryLowAtDeployment right after Quartz_Checksum_Error, next to the other hardware read failures. The doc comment says inserting a name shifts every later code, and that is what happens here: TIC_Failure and ZeroP1s_Tick_Failure each move up by two. The comment's implicit range becomes 0 to 11.

Appending after ZeroP1s_Tick_Failure, or pinning explicit numbers, would keep the old values. I still need to check that nothing persists, transmits or compares these codes as raw integers. The pinned Debug and Appendix values do not move. I am also dropping CalibrationType from this file, so every reference to it needs checking to confirm it is defined elsewhere or no longer used. A test should check that all codes are distinct, that Debug still equals 0xfd, and what the new members and the shifted TIC_Failure and ZeroP1s_Tick_Failure values actually are.